In the admin window's settings helpers, some local variables have confusing names. `korean2` sits right next to the `korean` radio parameter, and `combo2` is a `ComboBoxItem` beside the `combo` ComboBox. Please give them names that say what they hold so the code is easier to read, with no change in behaviour.

`SetLanguageRadios` compares the language against "KO" ignoring case. It stores the result in `korean2`, checks the Korean radio with it and checks the Spanish radio with its negation. The name `korean2` looks like a second radio button, not a flag. The same problem shows up in the helper that selects a combo item by tag. That loop pattern-matches each item as a `ComboBoxItem` into `combo2`, compares its `Tag` string against the wanted tag ignoring case, and assigns it to `combo.SelectedItem`. Having `combo` and `combo2` side by side makes it easy to set the wrong one.

I'll rename them to `isKorean` and `comboItem`, which say what each value is. These are only local renames, with no new helpers and no changes to signatures. Both names are scoped to their own method or pattern, so nothing elsewhere is affected. A test only needs to confirm behaviour is unchanged: "ko" in any case checks Korean, any other value checks Spanish, and a matching tag still selects its item.